The local assistant can chat through Ollama, but it cannot yet turn the knowledge base (the guide, audit log, reports, change records and the knowledge folder) into embeddings with the configured Ollama embedding model. That should work. It should also get good retrieval from nomic-embed-text, which expects queries and documents to be marked differently.

In this file, OllamaProvider only wraps OllamaClient.ChatAsync for chat. The knowledge sources now gather documents, and the settings name an EmbedModel, so retrieval needs something that implements IEmbedder on top of the same client. I am adding a small sibling class that takes the client and model name. Its Name is "ollama:" plus the model, probably so any stored vectors can be tied to the model that produced them. It calls client.EmbedAsync.

The subtle part is nomic-embed-text. It is trained with task prefixes, so a query should be sent as "search_query: " and a document as "search_document: ". I check the model name with a case-insensitive StartsWith("nomic-embed"), so tagged names such as ":latest" still match. Other models get the texts unchanged, because adding the prefix to them would only add noise. The caller passes isQuery. Tests should pin down that nomic models get the right prefix for each isQuery value, that other models get the texts as they are, and the Name format.